Across the plugin's helper code, many local variables have meaningless names such as str, str2, str3, buffer2, stream2, num and form2. Because of this, it is hard to follow what the session-name lookup, query-string parsing, URL encoding, MD5 and DES helpers and the attribute-string builder actually do. Reviewing or changing them is slow and error-prone. I want every local in these places to have a name that says what it holds. Behaviour must stay exactly the same: every method should return the same output for the same input as it does today.

The helpers in this class do their jobs, but they are written almost entirely with placeholder names. The session lookup reads four fields into src, str2, str3 and str4, and returns str3 when the check matches. GetValue loops over a variable called str. GetQuery and GetBaseUrl both build str and track a position in startIndex or num. UrlIncrypt keeps its intermediate Base64 text in str. MD5Encrypt uses md, buffer, buffer2, str and str2. EncryptDES and DecryptDES use bytes, buffer, stream and stream2. SetAttributes uses str, str2 and str3. None of these names tells a reader what the value is, so each method has to be traced by hand before it can be changed.

The fix is a pure rename. Each local gets a name taken from its role. In the session lookup the fields become imei, time, nickname and sign. In the URL helpers they become param, query, baseUrl and index, and the Base64 text in UrlIncrypt becomes base64. In MD5Encrypt they become md5, bytes, hash, hex and result. The DES helpers get rgbKey and inputByteArray, which match the rgbIV already there, and the two streams become mStream and cStream. In SetAttributes they become result, prefix and file. I am not restructuring anything. Swapping the manual hex loop for a StringBuilder, or adding using blocks around the crypto streams, would be tempting, but either one changes more than names. They belong in separate work, where any difference in output can be judged on its own.

There is one spot where I also touch an expression rather than just a name. The session check currently writes the concatenation with extra parentheses around its first four parts. C# string concatenation is left-associative, so removing those parentheses produces exactly the same string, and the comparison against sign is unchanged. Everything else keeps its literals, conditions and order. That includes the 0x71 threshold, the "501" and "0" prefixes, the "\t1" suffix, the character replacements in UrlIncrypt and the 8-character key padding in the DES helpers.

Edge cases are about scope, not logic. A new local must not reuse a name already declared in an enclosing scope of the same method, or the compiler will reject it. Names like index, result or time could also shadow a class member. That would still compile, but it would mislead readers, so the fields of this class still need a look. GetQuery and GetBaseUrl now both use index, but they are separate methods, so there is no clash.

The same clean-up runs through the neighbouring plugin files. Form loops get openForm, cookie fields get fields, restore-kind text gets kindText and kind, the device path gets devicePath, and file entries get childName and child. One of those is not a local: label1 becomes lblSub on the restore progress form. A control field is probably declared in that form's designer part as well, so the declaration there and any other references must be renamed together, or the build breaks.

Tests should pin down the current outputs rather than new behaviour. MD5Encrypt should return a 32-character lowercase hex string, with single-digit bytes zero-padded. EncryptDES followed by DecryptDES with the same keys should round-trip text. For UrlIncrypt, the two halves should be swapped and the replacements applied when the Base64 text is longer than 2 characters. GetValue should match keys case-insensitively and return an empty string for a key with no value. For GetBaseUrl, check a URL with a '?', which should be cut back to its last '/', and one without, which should return an empty string. SetAttributes should be checked on both sides of 0x71, with and without recursion.